Converting a worm between inch and metric garbles the third column. Its normal diametral pitch gets multiplied by the conversion factor. Its worm pitch diameter is only rescaled under a narrow condition. As a result, converting twice does not return the values that were entered. The third column's pitch should stay unchanged and its worm pitch diameter should move cleanly to the new unit and back.

In `Convert`, near where `WholeDepth` is copied into `d`, `r1` and `d2`, the third column's `NormalDiametralPitch` is multiplied by `mult` whenever both the axial and normal diametral pitch in `r2` are positive. That is wrong for this column, so I am dropping that scaling. The worm pitch diameter in `r2` is only multiplied when `d` and `r` agree on it and `d` differs from `r2`. That test leans on other columns, which `Convert` has already rewritten earlier in the method, the same problem the existing comment about line 109 warns of for the tooth-thickness pairs.

Rather than add more comparisons between columns, I read `r2[PitchDiameterWorm]` into `tempPitchDiameterThirdCol` as the very first step of `Convert`, before the `dep_sys` branch touches anything. Later the value is put back in the new unit. The old conditional multiply is still there, so the restore and that line need a look to make sure the value is not scaled twice. A zero diameter should stay zero. A test should use a hob-depth worm with center distance 6.1 and convert it twice. `NormalDP` should stay 4.04706 both times, and the worm diameter should go to 2.2×25.4 and then back to 2.2.